On Mono, two grid actions in the main window still do something that .NET does not.

First, in the team (relay) order grid, suppose I pick only an event on the new row and then click a different club in the club grid. The row is rejected with "エントリータイムが入力されていません", but the club grid still moves to the club I clicked. The rejected row should stay in the team grid, and the club selection should not change.

Second, in the meet-records view, suppose I right-click the exclusion cell of an event that has no record and then choose "exclude all". A second row with 無効 = False gets saved. Each event should get exactly one exclusion row.

Both cases need regression coverage so the .NET behaviour is kept on Mono.

Both problems come from how the Mono grids time validation and commits. For the team order, Mono's grid checks the new row only after focus has already left it. So when the "no entry time" check refuses the row, the club grid has already taken the click and moved to the clicked club. For the records view, a right-click on the 無効 checkbox only marks the cell as pressed. Mono then commits that value when the row is left. A Null becomes False, and that row is saved again without the exclusion next to the one "exclude all" writes. On .NET neither of these happens, so the tests should describe the .NET outcome and run the same way on both.

For the relay case I open the sample in the main window and focus dgvOrderTeam. I put the current cell on the new row's 競技 column, begin editing, and set the combo's SelectedIndex to 0. Then I click the second row of dgvOrderGroup. A click through ClickCell might behave differently from a real one, so I send a WM_LBUTTONDOWN (&H201) straight to the grid's WndProc at a point inside the cell rectangle from GetCellDisplayRectangle. That goes through the grid's own mouse handling. OnModal is set up before the click so the refusal message box gets answered. The check is that groups.CurrentCellAddress.Y is still 0. Afterwards I use Dispose rather than Close, because the rejected row stays pending and closing the form would be refused by validation, just as on .NET.

For the records case I switch tscbSelectView to the view whose index comes from VIEW_LIST_INDEX.IndexOf(8) and focus dgvRecord. I make row 2's 無効 cell current (女子 自由形50m 13-14歳, which has no record) and right-click it. tsmiRecordInvalid is not public, so I reach it by reflection and call PerformClick. The assertion reads the database directly: no 大会記録DB row may have 無効 = FALSE. That catches the duplicate row whichever path writes it.

Separately, I need to add a view test: a relay whose lead-off swimmer has no split at the first leg's distance (記録ID 33) must still be selectable by its record ID. The query in ModuleSQL currently takes 距離 from the split, which is empty in that case. It should take the distance from the first leg's individual event through 種目マスタ and 距離マスタ instead.